The team's maximum action point is calculated with a hero's equipment bonus in two separate places, and each place spells out the same cast-and-apply sequence against the equipment system by hand. That duplication makes the rule easy to change in one spot and forget in the other. Both places should compute the equipment-adjusted max AP the same way, from one shared definition, with no change in behaviour.

Right now, two code paths set up m_APComponent. One loops over heroes: for each hero with a HeroComponent and a non-null GetHeroInfo(), it builds a MaxActionPointDataField from heroInfo.UnitContent and the running maxAP. It passes that field with heroInfo.EquipmentInfoObject to EquipmentSystem.Instance.ApplyEquipBuffDebuff, casts the result back to MaxActionPointDataField and reads Value. The other path, for a non-null heroInfo, does the same with m_APComponent.Max and passes the result straight into m_APComponent.Initialize. The logic is identical and only the input max differs.

I'll add a private static helper that takes a HeroInfo and a float max and returns the adjusted float. Both sites then call it. Making it static fits, because it touches no instance state and only goes through the EquipmentSystem singleton. I'm keeping the signature as float in and float out, not returning the data field, since neither caller needs the field itself. The cast stays inside the helper, so if ApplyEquipBuffDebuff ever returns a different type, it fails in one place instead of two.

The null guards stay at the call sites. The first still checks heroComponent and GetHeroInfo(), and the second still checks heroInfo. The helper assumes a non-null heroInfo. The order of arguments to Initialize doesn't change at either site. A test should confirm that, for a hero with and without max-AP equipment, both initialization paths produce the same Max on m_APComponent as before. It should also cover the looped case, where bonuses from several heroes accumulate.